Two problems with the player's part bar. First, clicking to drop a part into a weapon slot can be stopped by any collider that sits in front of the slot, even objects the click is not meant to see. Second, when parts in the bar merge into a higher part, the merged part loses its level. The click should only see the intended layers, and merging should keep the level.

The slot click probably raycasts against everything, so any collider between the camera and a slot takes the hit. The fix is probably to pass 玩家属性's 射线层 as the layer mask rather than test the hit object's type afterwards. A mask is cheaper and states the intent directly. That mask is 10, which is bits 1 and 3. So the test helper `槽` has to put its slot objects on layer 3, or the click would stop reaching them. In 工作4_配件栏 I move the main slot to z 5, which the comment puts 15 from the camera. I add a plain collider named 挡 at z 2, on the default layer, which the mask leaves out. If the drop still lands in the slot, the test shows the mask is really used. Without that blocker, the old code would pass too. How the mask gets onto the raycast in the production code still needs a look.

For merging, the combine path in 获得道具 probably builds the new part with level 0. In 规则_合成与满栏 I now feed nine 1011 parts at level 2. Besides checking that they merge into 1013, I assert that 道具组[0].等级 is still 2. The old test used level 0, which could not catch a lost level. The later checks on a full bar stay as they are.